Worksheet actions are tagged with detail codes that are built ad hoc at each call site, and the codes do not agree. Clearing a range tags the action one way, while the bound-data clear path looks for a different combination, so clearing values on a data-bound sheet probably never reaches the data manager. Row and column inserts, swaps and copies use their own hand-built codes as well. Each worksheet action should carry one consistent identity that every producer and consumer agrees on. Inserting rows on a dynamic-array sheet must still clear any spill that crosses the insert row.

Today the insert-rows path creates its action data with (int)WorksheetAction.RowInserting|(int)ActionId.Code, and insert-columns uses ColumnInserting in the same way. Both range-clear paths use RangeCleaning|ActionId.Code: the one that goes through IsValidToProcess and the one that builds the action data directly when there are no observers. Elsewhere, the bound-data branch compares actionData._actionDetails with Actions.Worksheet | Actions.Clear. Swap and copy build Actions.Worksheet | Actions.Swap and Actions.Worksheet | Actions.Copy inline. Nothing ties these spellings together. Whether a check matches depends on two separately written expressions happening to produce the same value, and for clear I see no reason to think they do.

Fixing only the one comparison would leave the same trap in place for the next consumer. I would rather define each worksheet action's detail code once, as named values on ActionData (insert row, insert column, clear, swap, copy), and use those on both sides. Every site that currently ORs the code together by hand then switches to the shared value: the two inserts and both clear paths here, plus the bound-data check, swap and the header copies elsewhere. While I am at those copy calls, their named argument becomes targetWorksheet. Any other code that tests _actionDetails against the old combined forms, such as observers, undo or UI listeners, still needs a look so it keeps matching.

The spill-clearing work on ColumnData now takes an explicit end row, so ClearIntersectedSpilledRange(row, row2) walks only rows row..row2. In the insert-rows path I pass int.MaxValue as the new bound. That preserves the intent that every spill crossing the insert row is cleared before storage shifts, with nothing further down left out. That call still runs only when CalcFeatures.DynamicArray is set.

Tests should cover three things. First, clearing values on a data-bound sheet must route through the data manager's Clear. Second, insert row, insert column, clear, swap and copy must each raise action data whose details equal the shared value, on both the observer and the direct path. Third, inserting rows beneath a spill anchor whose spill crosses the insert row must clear that spill, so it recalculates or reports the spill error.